The superbox prize view uses the prize cell's old API. It calls SetThingIcon and reads the public icon and count fields directly. The cell now exposes Set and accessor methods instead, so the view no longer matches the cell. The view should fill in and look up prize cells through the cell's current API, so it compiles and behaves as before.

The view fills cells in two places. CreateCell fills a new instance, and EndRotate fills _takeCell. CreateCell calls SetThingIcon(icon, amount), and EndRotate calls SetThingIcon(icon, quantity). Separately, a reverse search over _cells picks the last cell whose icon string equals the item and whose count equals the amount. It reads the icon and count members directly off SuperboxReceivePrizeCell. The cell's interface is now Set for filling, with GetIcon and GetAmount for reading back. That leaves these call sites out of step. I switch every call to that interface rather than keep a SetThingIcon alias or public fields on the cell, so there is one way to populate and query a cell.

The matching stays the same. It still uses string.Equals with an int equality, still scans from the end, still breaks on the first hit, and index still defaults to 0 when nothing matches. One thing needs a look: GetIcon should return the same string that Set stored, or lookups will quietly fall back to index 0. Other users of the cell's old members also probably need updating. A test should create cells with known icon and amount values. It should then check that the search finds the last matching cell, and that EndRotate shows the given icon and quantity on _takeCell.